The PLC program-file handling code that refreshes attached HG project settings, and the routine that skips components without a program file, is cluttered with stacked casts such as a component cast to StandardComponent and then to Component just to read ProgramFileName, Name or Ports. Some of these casts do nothing, and they make the conditions hard to read and review. Related files are getting the same tidy-up. I want these expressions simplified so the intent is clear, with no change in behaviour: the same components should get their project settings refreshed, and the same ones should be skipped.

Right now, when a PLC's program file name changes in the dialog, the code checks `((StandardComponent)component).ComponentType` for "PLC". It reads the program file name through `((Component)((StandardComponent)component)).ProgramFileName`, and then compares `state.ProgramFileName` with plain `component.ProgramFileName`. That comparison shows the static type of `component` already exposes ProgramFileName, so the double cast adds nothing. The loop over ports also casts through StandardComponent before Component. In both HG branches, `standardComponent` is cast back to Component just to read ProgramFileName and Name. The early return near the file-creation path repeats the same double cast.

My plan is to drop only the casts that are redundant. ProgramFileName and Name are read directly from `component` and `standardComponent`, and the loop becomes `((Component)component).Ports`. I keep the single Component cast on Ports. The comparison the code already makes through `component`'s static type shows that ProgramFileName can be reached directly there. I haven't confirmed the same for Ports through `component`'s declared type, and keeping one cast is cheap.

The risk is member hiding. If StandardComponent or Component redeclares ProgramFileName, Name or Ports with `new` instead of overriding, removing a cast changes which member is bound. Before I commit I need to check those declarations. The intermediate StandardComponent cast also threw InvalidCastException for non-standard components. In the PLC branch that check still happens, because the ComponentType test casts first. At the early return, the preceding guard probably already ensures a standard component, but I should look at it rather than assume.

The other files get the same treatment: the cast chain on Ports in the drawing code, the redundant StandardComponent cast before Clone, the `? true : false` ternaries, and the throwaway `new` allocations for lists and XML nodes. A test should confirm behaviour is unchanged. A PLC whose program file name changed, cabled to an HG component whose program file exists in the working folder, should still reach UpdateProjectFile with a setting for that HG's name. An unchanged name, or a missing file, should not. A component with an empty program file name should still return before WCFManager is used.